When a property is built from its source definition, the value stored in that definition is lost and the property always starts at its default. Boolean properties also ignore any text they are given. Mapped properties should carry the source's value, including booleans.

Right now the mapping step copies the source onto the new property with Mapper.Map<IdiContext>, then only checks that TypeName is set. Nothing takes source.Value into the property's text, so a saved value never reaches the property. My fix is to assign prop.Text from source.Value right after mapping, and only when the value is non-empty. That way a missing value leaves whatever the mapper and the default produced. The boolean property class only overrides GetDefaultText, which renders defaultValue. Setting its text would not change the value field it keeps, so it needs an OnTextSet override.

In that override I parse with bool.TryParse. If the text does not parse, I fall back to defaultValue instead of throwing, so a bad stored string can't break loading a whole definition. Note that "1" or "yes" will not parse and will give the default. Other typed property classes probably need the same hook; that still needs a look. Tests should cover a few cases. A boolean mapped from "true" or "True" should read true even when the default is false. Unparsable text should give the default. An empty Value should leave the property at its default text.